On Mono, the four frequency group buttons (A to D) on this tab page disappear. Their rounded-corner clipping ends up as an empty region, so the buttons cannot be seen or clicked. Under .NET on Windows they look and behave as intended. I want these buttons to show with the same rounded corners on both runtimes and to stay clickable. This matters because the application and its UI tests have to run under Mono, and a page whose main buttons are missing cannot be used or tested there.

Each of the four paint handlers, paint_FrequencyGroupAButton through paint_FrequencyGroupDButton, builds a GraphicsPath from four arcs with a cornerRadius of 10. The arcs sit at the corners of a rectangle the size of the button, and the handler assigns new Region(PathFromRectangle) to the button. This happens on every paint, so the region follows the button's current Width and Height. The path is never explicitly closed. The straight edges between corners come only from AddArc joining each new arc to the end of the previous one in the same open figure.

GDI+ on Windows closes an open figure on its own when a region is made from it, so the missing close has no effect there. Mono's implementation does not do that and produces an empty region from the open figure. A control whose Region is empty draws nothing and gets no mouse input. That explains why these buttons vanish on Mono only.

The smallest correct fix is to call CloseFigure on the path after the last arc, in all four handlers. This adds the one missing edge, from the end of the bottom-left arc back to the start of the first arc, and makes the figure closed on both runtimes. On Windows the resulting region should match what GDI+ already built by closing the figure itself, so the look there should not change. I am not going to merge the four near-identical handlers into one helper, even though the repetition invites it. That is a separate refactor, and keeping each handler's shape makes this fix easy to check. I will update the comment in the A handler to say why the figure is closed, so nobody later removes the call as redundant.

On edge cases: the region is rebuilt from the live size on each paint, so a button that is resized or laid out late still gets a correct closed shape. A button narrower or shorter than the corner size would give overlapping arcs, but closing the figure does not make that worse. Other places in the project may build rounded regions the same way without closing the figure, and they would show the same empty-region problem on Mono. Those still need a look, but they are outside this change.

A test should pin down that, under Mono, each frequency group button ends up with a non-empty Region after it has painted. For example, the region should contain the button's centre point, and a simulated click on the button should reach its handler. A second check could confirm that a corner pixel such as (0,0) falls outside the region, so the rounding is still applied rather than the clipping being dropped altogether.